When exporting a log to ADIF fails partway, for example because some contact or contest data cannot be written, the export file stays open. The program keeps a handle on it until the garbage collector gets around to it. Until then the user cannot retry the export to the same name, or delete or open the half-written file. The export should always let go of the file, whether it finishes or fails. The file content on a successful export, including the header-less "1.0" variant, must stay exactly as it is.

Today ExportLog opens the target with File.CreateText and keeps the writer in a plain local. If the version is not "1.0", it writes the header line, the ADIF version, the multi-line ADDRESS and CONTEST_ID, then <EOH>. After that it writes one record per QSO from m_Log.GetAllQSOs(). Flush and Close are only reached if every one of those steps succeeds.

Several calls along the way can throw. m_Log.Contest.Name is read for the header and for every COMMENT field. qso.Callsign.Call, qso.SentRST and qso.RcvdRST are dereferenced for each record. The band name goes through Substring(1), which fails if the enum name is empty. If any of these throws, the StreamWriter is never closed. The OS handle on the file stays open until finalization, so a retry to the same path, or a delete from Explorer, probably fails with a sharing error. The cause is simply that nothing ties the writer's lifetime to the method's scope.

I'll wrap the writer in a using block and move the whole body, header and QSO loop, inside it. I could write a try/finally with an explicit Close. A using statement says the same thing more briefly, and it is the form I'm applying to the other writers that share this open-write-flush-close pattern. Those are the other log exporters in the IO namespace, SaveQSO and OpretLog, and the copy-log writer in the log entity. All of them leak in the same way on an exception, so fixing only this one would leave the project inconsistent. I'll keep the explicit Flush and Close at the end of the block. They are redundant with Dispose but harmless, because disposing an already closed StreamWriter is a no-op. Leaving them also keeps the normal path byte-for-byte the same as now. Other than the indentation, the comments and field order stay untouched.

Some edge cases. If File.CreateText itself throws, for example on a bad path or a locked target, there is nothing to dispose, and the exception propagates as before. If an exception happens mid-loop, the using block disposes the writer, and disposing flushes its buffer. That means the partial file on disk may contain more records than it would have if the process simply abandoned the writer. I'm not deleting that partial file. That is a separate decision, and callers may want to inspect it. The exception itself still reaches the caller unchanged, so the existing error handling, wherever it lives, behaves the same. The copy-log case needs one extra check: the writer has to be closed before the code goes on to File.Delete on the original filename. Keeping the using block ending before the try keeps that ordering.

The interface does not change. ExportLog keeps its signature and still takes the version string, so no callers need updating.

A test should pin down two things. First, with a log whose data makes the export throw, for instance a contest or contact field left null, ExportLog should throw. Afterwards the same path must be openable for writing, or deletable, straight away, without forcing a garbage collection. Second, the output of a normal export should match today's output for both a "1.0" export, with no header and starting directly at the first record, and a later version with the header and <EOH>. That shows the restructuring did not alter the content.